When a client of the APRS server or a GPRS tracker sends a line longer than 180 characters that contains no ">", the receive handler fails instead of simply ignoring the junk. The valid position reports that follow on the same connection are then lost. The same handlers can also fail when they look up the connection's row in the server spread after that row has gone. Over-long or malformed input, and rows that disappear, should leave the connection working, so that later well-formed packets are still relayed and recorded.

Both data handlers share the same preamble. They strip a leading "#MSG," and then, if the line is longer than 180 characters, keep only the tail starting six characters before the first ">" found from position 7. The intent is to cut leading noise from an over-long packet. When there is no ">", InStr returns 0, so the Mid call receives a start position of -6. Mid rejects a start below 1 and throws. In the unchanged code, nothing after that point runs for the line. Whatever loop drives the handler may not survive it either, which probably explains why the next good line goes missing.

The fix is to trim only when a ">" actually exists at or after position 7. If it does, InStr returns at least 7, so the start passed to Mid is at least 1 and always valid. A long line without ">" then falls through unchanged to the existing length check and to whatever parsing follows. That parsing still needs a look to confirm it tolerates such a line, but it no longer dies on Mid. I prefer this guard to clamping the start to 1 or wrapping the trim in a try/catch. Clamping would quietly keep a meaningless 200-character line. A catch would hide the real condition. The guard states plainly when trimming makes sense. Because InStr itself is harmless to call, the non-short-circuit & is acceptable here, and it matches the style around it.

The second problem is the lookup of Cells[j, 8] in FpTCPAPRSServerSpread. In three places the code reads that cell without checking that row j still exists. I take j to be the row belonging to this connection, although that deserves a check. If the row has been removed, or the sheet is shorter than j, the indexer fails. In the first handler the check even sits outside lckTCPAPRSServerSpread, so another thread can change the sheet between the check and the work done under the lock. I will move that test inside the lock and add j < RowCount in front of the cell read in all three places. Using && there is deliberate, so that the cell is never touched when j is out of range. The other two sites already hold the lock and only need the bound.

The same file contains two copies of the trimming logic and three copies of the row check, and every copy needs the fix. Otherwise one path, for example the GPRS one, will still break. A shared helper is tempting. For this change I am keeping the edits local and symmetric so the behaviour of each path stays easy to compare.

The tests should send a 200-character line of X with no ">" ahead of a real packet. On the APRS server connection, the following position must still reach the second peer and the monitor, and the callsign must still land in the spread. On the GPRS connection, the same junk after #CONNECT must not stop the next #GPRMC line from being converted and logged, and the row must still be marked GPRS.